On Mono, a combo box on our forms stays empty or out of step with its data when its BindingSource gets its list only after the designer's BeginInit. Until the combo is rebound by hand, nothing can be picked. It should show the current items and keep working as on .NET.

Today CComboBox only changes key handling: Delete or Backspace in a drop-down list clears the choice. Binding is left to the base ComboBox. Designer code sets DataSource to a BindingSource while that source is still in BeginInit, and its list comes later. On Mono the combo does not reload its items when that list arrives, so Items does not match the source. A test that sets SelectedValue on a template combo such as EmailFormatCombo would probably fail to select anything.

I could patch each form to set DataSource after loading, but many forms share this pattern, so I will fix it once in the control. In OnDataSourceChanged, when the source is a BindingSource, I subscribe once to its ListChanged. I keep the source I subscribed to so rebinding to the same source does not stack handlers. On a Reset, if the combo is still bound to that source and Items.Count differs from source.Count, I rebind. That means setting DataSource to null and back, then restoring DisplayMember and ValueMember, since clearing DataSource probably resets them. The count guard keeps .NET, where the items already match, from rebinding needlessly. It also stops my own rebind from looping. A test should bind a combo to a BindingSource whose list is set late and check that the items match and SelectedValue can be set.